Several shared interfaces for positions, geometry, slabs, addresses, printing and accessories are too thin. Code that only holds an interface cannot set a line's or arc's coordinates, read a slab's type or membrane flag, read individual address fields, reach a position's rails or calculation results, or print to JPG, GIF or EMF without a path. Callers have to cast to concrete classes instead. The interfaces should expose these members, so consumers can work through interfaces alone. A punching position's name should also resolve to the one name its base position already declares.

Today the interface file covers each domain object only partly. The line interface has a unit-aware length indexer but no way to set its end points. The arc interface exposes StartPoint and EndPoint read-only and likewise has no setter. ISlab stops at its dimension properties such as DmY. IAddress offers only AddressArray, and its own comment warns that nothing enforces the three-element length. Any code that needs a postal code or a phone number therefore has to guess which array index holds it, or cast to the concrete type. I want these values reachable through the interfaces, because the service registry hands out interfaces and not concrete classes.

For geometry, I am adding a single SetValues method to the line interface (start x/y, end x/y) and another to the arc interface (centre, radius, start and end angle). I prefer this to settable properties. Setting the coordinates one at a time would leave the object briefly inconsistent, and any length or end point derived from them would be recomputed once per property. The concrete classes probably already have such a method, so I need to check that the parameter order matches. For ISlab I am adding SlabType (typed as EnumDictionary.SlabTyp, which the design-code interface already lists per code), IsMembraneEffect, a read-only RhoProvider, and a PropertyChanged event. That lets a UI follow slab changes without a cast. For IAddress I am adding read-only Name, Person, Street, PostalCode, Phone and Fax, and I am keeping AddressArray for existing callers.

IPosition currently redeclares Property Name As String. IBasePosition already declares that same member, so IPosition's copy hides the base one. Code that holds an IPosition and code that holds an IBasePosition could then bind to two different members. I am removing the redeclaration so that Name comes only from the base. Implementers that map two separate Implements clauses will need to drop the IPosition.Name one. IPosition also gains a settable RailList and a Results property typed as the ICalculationResult marker interface, so a position can carry its rails and its outcome.

Printing is the trickiest part. IPrintingService declares Print(subject), and I want it to also carry the full Print(subject, position, serviceContainer) and PreView with the same arguments. It probably does not reach IPrintingItem through IMergedPrintingItem, but that needs a look. In VB a same-named member in a derived interface shadows the inherited one unless it is marked Overloads. So I am marking Print as Overloads both on IPrintingItem and on IPrintingService, which keeps all Print signatures visible together. The service also gains PrintEmf(subject) without a path, plus PrintJpg and PrintGif. IPrintingItem gains GetPrintImages, which returns the images without needing a subject or a position.

The three accessory interfaces (spacer, clamping bracket, info text) inherit IAccessory through its qualified name and sit after the namespace block ends. I need to confirm that their resulting namespace is the one consumers expect.

Every implementer of these interfaces has to change: the concrete line, arc, slab, address, position, printing item and printing service classes, plus any mocks. A test should do three things. It should set a line and an arc through the interfaces and read back the same end points. It should check that a position's name is the same whether read through IPosition or IBasePosition. And it should confirm that each Print overload on the service dispatches to the implementation with the matching signature.